When the auth service behind the navigation bar is null, tapping the profile or taps buttons does nothing, and so does routed navigation. The null dereference throws and the surrounding catch swallows it. A missing auth service should be treated as signed out, as the bar's setup already does. The user should land on the gateway page instead of facing a dead button.

In the NavigationBar tap handlers for the profile and taps buttons, and in the shared route-navigation method, the code reads `_authService.IsAuthenticated` with no null check. If the service was never provided, that read throws before any navigation happens. The try/catch around it swallows the exception, so the user sees nothing. An existing comment already admits this. According to the task, SetupNavbar treats a null service as signed out. That is the behavior I want everywhere in this class.

I considered guarding with an early return, but that keeps the tap dead. I also considered injecting a fallback service, but that reaches beyond this file. Instead I treat a null service as "not authenticated": `!(_authService?.IsAuthenticated ?? false) || isGuest`. With that condition, a null service sends the user down the same path as a guest. The profile tap goes to //ProfileGatewayPage, the taps tap goes to //TapsGatewayPage, and the route method takes its non-authenticated branch. A test should pin down that each entry point, given a null service, still navigates to the gateway route rather than doing nothing.